Each view that reports its UI state to the page set uses its own pair of state names for the same begin/end moment. This one sends a change trigger and a change completed. Consumers have to know every variant. Report these moments consistently with a single loading/visible pair so listeners can handle them uniformly.

Right now the atlas player menu reports the start of its state change as PageUiState.PageUiStateChangeTrigger and the end as PageUiStateChangeCompleted, both for PageType.PageSetPage. Other dialogs each use a private pair for the same bracket: Started/Ended, Paused/Displayed, DialogInfoBegin/DialogInfoEnd, TransitionBegan/TransitionEnded, AboutToAppear/AppearCompleted, Showing/Showed. The page host already sends Loading before showing new content. I'm moving everything onto PageUiState.Loading for the begin and Visible for the end. Here that means only swapping the two state values; the null-conditional guards and the PageSetPage page type stay the same.

Since the old names are probably being retired from the enum, every caller has to move together, and anything that switches on PageUiState needs a look so it handles Loading and Visible where it used to match the old values. A test should check that opening and closing this menu sends Loading then Visible, in that order, with PageSetPage.